When the baked volumetrics post-process effect has no volume array assigned, or when its accumulation texture never gets created, the frame goes out without anything written to the destination. The camera image can come out black or stale. In both cases the source image should pass through unchanged.

The render method sets the shared properties first. If settings.volumes.value is null, it returns early and never writes to context.destination. The end of the method has the same gap: it blits accumulationRT to the destination only when accumulationRT is non-null. So any path that leaves the accumulation texture unallocated also leaves the destination empty. In a post-process stack, every effect has to fill its destination, or later stages read an unwritten target. The doc comment on volumes says that "rendering then stops", which describes this broken behaviour.

The fix is a plain copy of context.source into context.destination with RuntimeUtilities.BlitFullscreenTriangle, in the early-return branch and in a new else branch at the end. Disabling the effect instead would not cover the case where the array exists but nothing gets accumulated. The ReleaseTemporary call on a possibly null accumulationRT stays as it is. I also reword the doc comment to say the source is copied through. A test should check that with a null volume array, and with an array that produces no accumulation, the destination matches the source.